Saved person stories are written to files named like "Ann Lee (12).xml". The content is a rich-text document saved from the story editor, though, so the extension is misleading. New story files should carry a ".xaml" extension, so that the file name matches what it holds.

On save, the handler takes a TextRange covering the whole StoryRichTextBox document and creates a fresh Story on the person. It builds the file name from PrimaryName.FullName plus the Id in parentheses, appends ".xml", and passes both to Story.Save. What gets persisted is the content of a FlowDocument range, probably in XAML form, so ".xml" names the format wrongly. The fix is to append ".xaml" instead and update the comment's example to "Ann Lee (12).xaml". I'm keeping the StringBuilder construction as it is, since only the extension is wrong.

Existing stories already saved with ".xml" are a concern. Any loading code that finds a story by path or extension still needs a look, as does any cleanup that deletes old story files. Otherwise, earlier stories could become orphaned or fail to load. A test should check that saving a person's story produces a file named "FullName (Id).xaml".